PlotFormFactory mixes unrelated helpers. It holds pure pixel range checks under two names, IsInRange and IsWithin, next to form-level routines. Its extra-line routine is called UpdateExtraLines, though it rebuilds the whole list from all four grid lines. I want the helpers organised and named for what they do, with no change in plot behaviour.

In this violin plot form, after the grid-line combo boxes are set, I call PlotFormFactory.UpdateExtraLines. I pass NumExtraLines, ExtraLines and ExtraLineAddEnds, plus GridLine1 and GridLine2 at both indices. The contour form's comment already says the list is rebuilt from all four grid lines whichever one changed, so "Update" misdescribes it. I'm renaming it to BuildExtraLines, with the same arguments in the same order, and calling it at the same place, before RebuildLegend.

The related cleanup moves the range checks out of PlotFormFactory into GeometryMath.IsInRange. IsWithin is merged into that name. I could keep UpdateExtraLines as a forwarding alias, but every caller is being touched anyway. Any remaining references to the old name should fail to compile, so they'll surface. I still need to grep the other plot forms, and check that IsWithin and IsInRange had identical bound semantics before merging them. A test should confirm that toggling grid lines yields the same ExtraLines count and contents as before.